The objectProperty data class has three data-access problems. Loading a record by id leaves its data reader open, which can block later commands on the same connection. The method that searches by column and returns a reader runs its query without first opening the connection, so it fails on a closed connection. Inserting a property gives callers no way to learn the new row's identity.

The load-by-id method opens the connection, calls ExecuteReader and passes the reader straight to InitializeVariables. Nothing ever disposes the reader. On a shared connection without MARS, an open reader makes the next command fail, so I'll wrap it in a using block. The return still happens inside the block, so the reader is disposed after InitializeVariables finishes. The column-search method builds its command, binds @cn only when columnName is non-empty, and calls ExecuteReader without calling openConnection, unlike its sibling. I'll add that call. This method hands the reader back to its caller, so I can't dispose it here. Its callers stay responsible for closing it, and that probably needs a look.

For the insert, I'll append SELECT CAST(SCOPE_IDENTITY() AS INT) to the same command text. That keeps it in the same scope as the INSERT, so identities generated elsewhere can't leak in the way @@IDENTITY would let them. When _disableTrigger is set, the trigger disable and re-enable are part of the same batch as the insert. I still need to check how the batch is assembled and executed, so that the identity value is the scalar actually read back and is returned to the caller. Tests should confirm that an insert returns the new id with and without the trigger flag, that the column search works on a closed connection, and that loading twice in a row on one connection succeeds.